On the New Hampshire BT summary screen in the plain layout, the credit-to-next-year field does not follow the overpayment: it should be usable only when there is an overpayment. Every line of the summary should also sit fully inside its box, with none cut off at the bottom.

OLTSTNHBTSUMM builds its controls through JALVOTIXFedPlainLayout.Build. That places txtNhBtsummCrdtoNextyr and lblOverpayment directly in the summary group box, together with an unnamed caption label. The screen's own code turns the credit on and off through pnlOverpayment, and it sets the box's height and its Save button relative to that panel. Because the field is no longer inside the panel, enabling or disabling the panel probably does nothing to it. And because the panel is not placed after the laid-out lines, the box height computed from it can leave lines below the visible area.

Rather than rewriting the screen's enable logic, I will add a helper next to ZALVETRAPlainButtons.Add and call it from the constructor. It takes the inputs out of their host together with their unnamed captions, which it finds by the Top + 4 offset. Then it lays them out inside pnlOverpayment with Place and puts the panel 8 pixels below the lowest remaining child. The caption match depends on that offset, so it needs care. The test should open the return with an overpayment of '0' and check two things: every control's Bottom fits within gbxStateMain's height, and txtNhBtsummCrdtoNextyr is disabled. After setting the overpayment to '300', it should check that the field becomes enabled.